When a wall section shows a straight rebar set end-on, with several parallel bars running along the wall and spaced across it, the set does not get a dimension chain across its bars. It is dimensioned poorly or not at all. The bars' centerlines are parallel, so they lie in no plane of their own. The plane the code falls back to, through the bar and the view direction, is the wrong one for chaining the spacing. Such sets should be chained across their bars at the real spacing, placed beside the wall, the same way other bar sets are handled.

SetDrivingCurves picks the longest Line among the set's centerline curves as the driving curve. It then looks for the plane those curves lie in by crossing the driving direction with the other curves. When no such cross product is usable, it falls back to the plane through the driving curve and the view's ViewDirection, if those two are not parallel. For a straight set the centerline curves are a single bar, or parallel copies of one, so the first search finds nothing and the view-direction fallback decides the plane. That plane has nothing to do with how the bars are laid out. For a set seen end-on in a section it misses the direction the spacing runs in, so the set is not chained across its bars.

The real layout information is the distribution path. I'll give SetDrivingCurves an optional path curve. If it is a Line that is not parallel to the driving curve, the normal becomes driving × path, normalized. This goes after the curves' own plane and before the view-direction fallback. A shaped bar's own plane still wins, and the view fallback still covers sets with no usable path. I prefer this to changing the view fallback. The view has no knowledge of the bar layout, and the path describes exactly the plane the bars sit in. Both constructors need to pass a path. The element one branches on StructuralRebar versus RebarInSystem and passes null otherwise. The container-item one passes the item's path. Both go through RebarUtils.GetRebarDistributionPath, so I need the BelveTra.ElementUtils import and to check that overloads exist for all three types.

Edge cases: the path may be null or not a Line, and those fall through unchanged. A path parallel to the bar fails the 1e-6 length check on the cross product. The optional parameter keeps any other callers as they are.

A test should build a wall section with a two-bar FixedNumber set running along the wall, with a distribution path 0.6 ft across it. It should assert a single dimension referencing only that set, running along Y, with the value 0.6, and its line placed below the wall (Z < 0).